Starting a cave (mine) battle currently takes the same route as an arena battle once its teams are stored. The arena's entry now switches the game into PvP mode and starts the arena's own set-up, which a cave battle must not do. The cave battle should keep its teams where the battle reads them and simply open its scene through the loading screen.

Today StartCaveBattleCmd stores the StartPvPParameter in GameStaticData and then dispatches FinishSaveStartPvpDataSignal with the scene name, exactly as the arena start does. Arena entry is now changing. Once the loading screen has loaded the scene, a command waits for that scene, switches the game mode to PVP and dispatches enterPvPArenaSignal. The finish-save signal probably leads into that path, so a cave battle would be entered as an arena. The cave has its own rule system whose finish reports finishCaveBattleSignal, so sharing the arena's entry no longer fits.

The smallest fix is to keep storing the parameter but dispatch OpenLoadingScreenSignal with parameter.sceneName instead. That opens the scene without the arena-specific follow-up. I still need to check what else the cave relies on from that path. A test should pin that starting a cave battle stores the parameter and opens the loading screen with its scene name. It should also pin that the start neither sets PVP mode nor fires enterPvPArenaSignal, and that a finished cave fight reports through finishCaveBattleSignal.